On this report page, errors in the importer and base dropdown handlers and in the Show handler are swallowed silently, so users see nothing when a query fails. When an importer has no bases, the base dropdown keeps stale entries from the previous selection. The report also counts rows whose status is not active. Users need failures reported on the page, dropdowns that reflect the current selection, and totals that count only active records.

Right now the catch blocks in the page-load importer fill, in impDropDownList_SelectedIndexChanged and in btnShow_Click are empty, so an Oracle error or a bad session value leaves the page blank with no hint. I'll write ex.Message into lblError in the dropdown handlers and into lblmsg in btnShow_Click, since that is the label the Show path already uses. That matches what the sibling report pages are getting. A friendlier message or logging could come later, but surfacing the message is the minimal useful step. In the else branch of the importer change, the code sets "You have no assign any Importer" but never clears baseDropDownList, so the old bases stay selectable and could feed the next Show. I'll clear the items there.

In the Show query, the join on io has no STATUS filter, while other reports filter on io.STATUS='Y'. I'll add the same condition so inactive rows drop out of the grouped totals. A test should check that an importer with no bases empties the base list, that a forced query error shows its text in the label, and that rows with STATUS other than 'Y' are left out of the totals.